Lone-worker protection messages to the server can't say which mode the worker is in. The OK and MODE requests always send an empty second command, but the server expects TRAVEL or WORK there. Without it the office can't tell travelling from working.

Right now the UserProtection request classes OK and Mode each have a single parameterless constructor. It passes "OK" or "MODE" as the first command and empty strings for the other two slots. The protocol comment for 001 TProtectionOK and TProtectionModeChange says the mode goes in command2, as TRAVEL or WORK, so what we send today loses that information. The stop request further down already takes an optional argument for its second slot, so following that shape fits this file.

I'll give OK and Mode a second constructor that takes the command2 value. I'll also add small subclasses for travel and work, so callers pick a type and don't pass raw strings that could be misspelled. The existing parameterless constructors stay, so current callers keep compiling. The callers that send protection OK or mode changes probably need switching to the travel or work variants, and that still needs a look. A test should check that each variant puts the right mode into command2 while command1 stays "OK" or "MODE". The lone-worker device tests should confirm the server receives the mode.